Each view model that handles drawing-area events compares the incoming event type against its own enum. This file uses DrawAreaEventT, others use EventType, DrawStatusT, DrawEventTypeT or DrawEventFigureAreaIdTypeT. All of them describe the same mouse events coming from the drawing control. The wanted outcome is that every handler recognises the selected and mouse-down events through one shared event-type definition, so the pages stay consistent and can be maintained together.

The handler in this file runs on every drawing-area event. When the type equals DrawAreaEventT.Selected, it updates the delete-button state according to whether the id is 0. Later, a save runs when the type equals DrawAreaEventT.MouseDbClick or when the selected figure's position string has changed. There is also a guard that returns early for a Selected event with id DeleteFigureDrawTypeAll when GetFigureMaxAreaID() is below SelectedArea. The other view models answer the same control events with their own differently named enums. I am consolidating on DrawMouseEventTypeT, with EventType_Selected and EventType_MouseDown.

The mapping for Selected is direct. The double-click check becomes EventType_MouseDown. That matches how the sibling page treats its "complete" event: it maps to MouseDown, and the save fires on that event. I still need to confirm that the integer values line up with what the control actually sends. If they don't, a save could fire on the wrong event or never fire. The early-return guard uses Selected, so it must switch too or it silently stops matching. A test should check that a Selected event with id 0 updates the delete state without saving. It should also check that MouseDown triggers the save, and that the DeleteFigureDrawTypeAll guard still returns early when no figure frame exists.